The service host setup that wires up custom user name and password validation uses a redundant cast and pulls in a namespace import that exists only for that cast. I want this tidied so the host code reads cleanly, with behaviour unchanged.

Where the host enables custom validation, it sets UserNamePasswordValidationMode to Custom and then assigns a new SELBENORPwdValidator to CustomUserNamePasswordValidator through "as UserNamePasswordValidator". The property already expects a UserNamePasswordValidator, and SELBENORPwdValidator probably derives from it. If so, the implicit reference conversion covers the assignment, and the "as" only adds noise. The System.IdentityModel.Selectors import seems to exist only to name that type in the cast. Once the cast goes, nothing else here appears to need it, so I'll drop the using as well.

I need to confirm that SELBENORPwdValidator really inherits from UserNamePasswordValidator. If it doesn't, the "as" would already fail at compile time with no reference conversion, just as the plain assignment would. No other code has to change. There is no behaviour to pin down in a test beyond a clean build. At most, a host startup check could confirm the validator instance is still the one set on the credentials.